On the game screen, the quick select's players do not read their positions. The converter bound there still treats its input as a float and gives back an integer, so it shows a bare number rather than the player's shift description. The player's positions should appear in parentheses next to the name. Nothing tests this today. Nothing checks that a stored game's scoring pitch keeps the score from before the pitch and scores the run after it. Nothing checks that the practice screen's busy indicator shows while it loads sessions. These should be tested so regressions surface.

Right now `Converters.ShiftResult` is a `FuncValueConverter<float, int>` that just truncates a float to an int. The quick select, though, needs to describe a game player's shifts, the positions that player plays. A number can't do that. A float-to-int cast says nothing about where the player stands on the field, so the converter's signature is simply wrong for what it binds to.

I'm changing it to take a `GamePlayer` and return a string. It wraps `GenerateShiftsDescription()` in parentheses, so the label reads like "Name (positions)". I'm leaving the description logic on `GamePlayer`, which already knows its shifts, and not rebuilding it in the converter. Using `v?.` keeps a null player from throwing. In that case the output is "()" and not an exception, which a binding can survive while the data loads.

I want this pinned with the data it serves, so I'm using the stored Jun 6 game ("g-bb-1" in baseball.json). I'll build it the way the app does, through `GameBuilder.LoadGameDetailsEx`, fed with the stored game, its game players and its events, and filtered on the game id. The filter has to accept both shapes of record: ones that nest the game under "Game" and ones that carry "Id" directly. That's why the predicate falls back from `d["Game"]?["Id"]` to `d["Id"]`. Once `GameInnings.Model` reaches three innings, I'll take the first pitch whose score after differs from its score before. That should be Holland's double with Carter scoring.

For that pitch the test checks three things. The score before is (0, 0). The score after is (0, 1). Its batter shift's `GamePlayer`, run through `ShiftResult.Convert`, matches a parenthesized string. The regex only asks for something non-empty inside the parentheses, so it would catch the "()" a null player gives. It doesn't tie the test to exact position wording, which belongs to `GenerateShiftsDescription`. I'm not asserting the shift text itself, because that logic isn't changing here.

While I'm in these tests, I'm adding coverage for the practice screen's busy indicator. I'll open it with the practice button and find the `BusyIndicator` whose DataContext is the `PracticeViewModel`. `MakeBusy` on `ViewModelBase` is non-public, so I'll call it through reflection with a message and `CancellationToken.None`. I'll hold the returned disposable in a `using` so the busy state ends with the test. Then I'll wait until the indicator reports busy and check that its `Content` is "Please wait". Reflection is brittle if the method's signature changes. The other choice is widening the access of a base class member only for a test, and reflection is the lesser cost.

Other places that bind `ShiftResult` probably still need a look. If any view passes it a float, that binding will now go wrong, so I need to search the XAML for uses and make sure each one binds a `GamePlayer`. The test file also needs `System.Reflection` and `System.Globalization` for `BindingFlags` and `CultureInfo`. It needs the `Stored` helper to accept the new entity and contract type pairs used here.